The hierarchy dump in `print` looks up each node's label and sprite components twice per node, and nothing explains why it uses the plural lookup instead of the simpler single-component one. Please make each lookup happen once and record why the plural form is needed, so a later cleanup doesn't switch it and change the dump's behaviour.

Right now `print` calls `t.GetComponents<UILabel>()` once to test the array's length and again to take its first element, and does the same for `UISprite`. It then null-checks the chosen component before reading `text` or `spriteName`. The duplicate calls are wasteful. More importantly, the pattern looks like it begs to be collapsed into `GetComponent`. As I understand it, `GetComponent` here would add a widget when the node has none, which would change what the dump reports. That needs to be stated in a comment next to the lookups.

I'll store each array in a local and test `Length > 0` before reading element 0. With that check, the separate null check is no longer needed, assuming the arrays never contain null entries, which is probably true. The output format stays the same: the quoted label text with newlines escaped, then the sprite name in brackets, each only when non-empty. The button listing and the child recursion are not touched. A test should dump a node that has neither component and confirm that no label or sprite suffix appears and that no component is added to the node.